The VW start-up curve preview draws its rise, hold and decay segments at small x values, so they land on top of the first hold at V1 instead of after it. The points then run backwards along the time axis and the preview is misleading. The later segments should follow the V1 hold so the curve always moves forward in time.

Right now the rise loop starts at i = 10, and the second hold starts at j + int.Parse(textBox25.Text) + 20. The decay then runs 2*j points from j + i + k. The first segment, the hold at V1, is drawn before V3 is parsed and probably covers x up to about 1000. That means everything after it is plotted at x positions that fall back inside that hold, and list1 ends up with x values that jump backwards. The fix is to move the fixed offset past the first segment: start the rise at 1010 and the hold at textBox25 + 1020. The decay needs no change of its own, because it derives from j + i + k and shifts with i. I'm keeping the separate offsets and the re-parse of textBox25 as they are, so only the base position moves. I'll also update the comments to give the new start positions.

A test should click button16 on a shown form and read list1. It should check that there are more than 1001 points and that every x step is non-negative. The existing clipping against XAxis.Scale.Max still needs a look, since the shifted segments reach further right.